The Depression Evaluation geoprocessing tool does not work when ArcGIS uses it through its IGPFunction2 interface. The framework gets an empty name, display name, help file and parameter list. Its validate and execute calls reach do-nothing members, so the real logic never runs. The class already contains full implementations of all of these, but the interface is not bound to them. I want the framework to reach the real members, so the tool registers, validates and runs as written. Sibling tools such as DEM Reconditioning, Accumulate Local Parameters and Compute Global Parameters have the same problem and need the same fix.

AHDepressionEvaluation has two sets of members. The first set holds the real work. Name returns "DepressionEvaluation" and DisplayName returns "Depression Evaluation". ParameterInfo builds the parameter definitions, and Validate caches and updates them. Execute does the processing. FullName asks AHGPFunctionFactory for the name of Me.Name, and HelpFile returns "arc_hydro_toolbox.chm". None of these carry an Implements clause. The second set is Name1, DisplayName1, ParameterInfo1, Validate1, Execute1, IsLicensed1, GetRenderer1 and the others. These are empty bodies, and they are the ones bound to IGPFunction2.

The cause is that the interface contract is wired to the wrong members. The geoprocessing framework only talks to the tool through IGPFunction2. So every call it makes lands on a stub that returns the default for its type: Nothing, an empty value, zero or False. Validate1 and Execute1 do nothing. The tool therefore has no identity and no parameters, and it cannot run. The real methods are only reachable through the class type, which the framework never uses.

I can see two ways to fix this. I could fill each stub with a call to its real counterpart. Or I could move each Implements clause onto the real member and leave the stub unbound. Delegating keeps two entry points for every member and adds a layer of indirection that explains nothing. Moving the clauses is the plain statement of intent, and the real members are already Public with matching signatures. I will move the clauses and leave the stub bodies in place for now. Deleting them can happen separately once nothing depends on them. Their names are unclear and they do nothing useful, but removing them is not needed for the fix.

VB only allows each interface member to be implemented once per class. That means adding Implements to Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID has to happen together with stripping it from every matching stub. Otherwise the class will not compile. The signatures need a check member by member. Validate and Execute in the real set use short type names such as IArray, and those must resolve to the same ESRI types as the interface. Some members keep returning what the stub effectively returned: DialogCLSID returns Nothing and GetRenderer returns Nothing. HelpContext and MetadataFile now expose m_helpContextID and m_metaDataFile, so those fields need a look to make sure they are set.

The same pattern exists elsewhere, and those files get the same treatment. AHDEMReconditioning, AHAccumulateLocalParameters and AHComputeGlobalParams each have their own set of stub members wired to IGPFunction2. In AHDEMReconditioning, GetRenderer1 is declared Overloads, and that keyword may need a look once the stub is no longer bound. AHAccumulateLocalParameters has a comment saying the framework does not call Validate1. That comment only becomes true once the clause moves. The remaining tool classes probably follow the same pattern and still need checking.

A test should create the tool, cast it to IGPFunction2, and check that Name is "DepressionEvaluation", DisplayName is "Depression Evaluation" and HelpFile is "arc_hydro_toolbox.chm". It should also check that ParameterInfo returns a non-empty array and that FullName resolves through the factory. A call to Validate through the interface should return messages rather than Nothing. The same checks apply to each sibling tool, each with its own expected name.